The test suite builds temporary case file names in three separate places with the same expression: a GUID plus ".afm" under the system temp folder. One test class has its own private helper for it. Another test spells out the full System.IO call inline. The shared Cases helper repeats it again inside SaveAndReopen. There should be one shared way to get a fresh temp case file name that every test uses. That way any later change to naming or location happens in one spot and the copies cannot drift apart.

Right now the save/open test class has a private static TempFile that returns Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".afm"). It uses this in every test that writes a file: save-as with a layout, save in place, the conflict checks, save-as without open, export and the import tests. A second test file builds the same name inline with fully qualified System.IO.Path and System.Guid before calling SaveCaseAs with "V8.7". The Cases helper class does it a third time inside SaveAndReopen. All three copies agree today, but nothing keeps them that way.

The Cases static class is where the tests already go for shared setup: New, PlainAssay, Open, SaveAndReopen. So a public static TempFile belongs there. I'll move the helper into Cases with a short doc comment and make SaveAndReopen call it. Then I'll delete the private copy from the save/open class and point every call there at Cases.TempFile. The inline expression in the other test becomes Cases.TempFile() too. I prefer this to leaving the private helper in place and having Cases call into a test class. That would turn the dependency backwards, since test classes depend on Cases and not the other way round. A base class for tests would be heavier than needed for a single method.

One call needs care. In FileConflictsRefused the helper is used inline to produce a name that was never written, so that OpenCaseLicenseCheck throws FileNotFoundException. That still holds because every call gets a new GUID. The shared version must keep that property and must not cache or reuse a name. Cases already refers to Path unqualified in SaveAndReopen, so it probably has using System.IO. I'll keep System.Guid qualified there, as the existing line does, rather than assume a using System. In the save/open class I should check whether the System and System.IO usings are still needed once the private helper goes. Other members such as the Exception and FileNotFoundException in the conflict test probably still need them, so they likely stay.

Nothing else about the tests changes. They call the same manager methods (SaveCaseAs, SaveAsWithoutOpen, CloseCase, OpenCaseLicenseCheck) and the case's ExportAssays with a name built exactly as before. The assertions on IsDirty, the dumps and the thrown exception types stay as they are. I don't plan to add cleanup of the temp files here, since the current code doesn't do it either, and mixing it in would blur a pure refactor.

For verification, the existing tests are the check: every test that saves and reopens should behave the same. I don't think a dedicated test of TempFile is worth much. At most it could assert that two calls differ, that the name ends in ".afm" and that it doesn't exist yet, which is the contract the conflict test relies on. Building the project also confirms that no test class still refers to the removed private method.